In the two places where we walk a nested HTuple vector row by row, the inner loop's end bound and step are named hv_Index2 and hv_Index2Step. Those names suggest a third loop index, yet the loop counter is hv_Index1. Anyone reading or changing these loops has to stop and work out which variable bounds which loop. I want the bound and step renamed so their names plainly belong to hv_Index1's loop. Behaviour must stay exactly the same.

Both nested loops work the same way. The outer loop runs hv_Index from 0 to hv_hvec_i_VectorLengthIndex. For each row, the inner bound is computed from that row's own length, as the comment in the first loop says. It is stored as new HTuple(hvec_i_Vector[hv_Index].Length) - 1. The inner counter is hv_Index1, but its end value lives in hv_Index2 and its step in hv_Index2Step. The outer loop's pair is named after what it bounds, hv_hvec_i_VectorLengthIndex and hv_hvec_i_VectorLengthStep. The inner pair is named after an index that does not exist, and that mismatch is the whole problem.

I'm renaming the two locals to hv_Index1End and hv_Index1Step in both places. Then the bound and step read as belonging to hv_Index1. One option is to follow the outer loop's pattern and name them after the vector length. But the inner bound is per row, not the vector's length, so a name tied to the counter is more accurate and shorter. I'm keeping the HTuple type, the per-row computation, the 0 start, and the Continue/TupleAdd pattern exactly as they are. That keeps the change a pure rename. Empty rows still give an end of -1 and the inner body is skipped, same as before.

Both variables are declared locally inside the outer loop body. So the rename stays inside each block, and nothing outside these loops should refer to them. Still, I'll search the file for any other hv_Index2 uses before compiling. Both inner loops need the same edit so they stay consistent. There is no behaviour change for a test to catch. Any existing check that the nested vector is flattened in row order into hv_o_Tuple, including rows of different lengths and empty rows, should pass without changes.